Lookups and writes in the action client still name storehouse realms and filter fields by borrowing property names from unrelated types, such as nameof(Account.ProcessingIdentityContainers) and Sheaf.NameOf(...). The vault lookup that signs requests with the initiator's identity should use the shared, canonical realm and filter identifiers, consistent with the rest of the client.

Right now the signing path builds a SpeckleFilter on the processing identity fingerprint from a lambda via Sheaf.NameOf. It then collects the first Vault from a realm whose name is spelled as nameof(Account.ProcessingIdentityContainers). This ties the storehouse realm name to an Account property name, and ties the filter key to whatever NameOf produces. Elsewhere the client is moving to StorehouseRealms.* for realms. Some filters there are still hand-written strings like "Sheaf.ProcessingIdentityUpnFingerprint#3", so the keys can drift apart.

I'll switch the realm to StorehouseRealms.ProcessingIdentityContainers and the filter key to the canonical Sheaf.ProcessingIdentityUpnFingerprintFilterIdentifier. That way every caller agrees on one spelling. Whether that identifier has to match the "#3" literal used for the tally lookup still needs a look. A test should store a Vault with a known fingerprint and check that the request gets signed with that vault's ProcessingIdentity. It should also check that a missing vault still fails ObjectHasContent.